The character-selection screen script is hard to read and maintain because of vague or misleading names. The flags that decide which character intro may play next are called test1 to test4. The Dinah, Philip and fourth-character intro coroutines each hold an audio source named after Aria. The music and sound toggles use a generic `test`, and the button, raycast and path variables have placeholder names. I want the names to say what each thing is, with no change in behaviour, so the next person can follow the slider and intro logic without tracing it by hand.

Right now the slider handler gates each character intro with four booleans, test1 to test4. Their starting values are false, true, false and false. Each branch clears its own flag and sets its neighbours, for example the 0.3 to 0.35 band clears test2 and sets test1 and test3. The numbers only make sense once I map them to characters: test1 goes with IntroduceDinah, test2 with IntroduceAria, test3 with IntroducePhilip and test4 with IntroduceCharacter4. I'll name them canIntroduceDinah, canIntroduceAria, canIntroducePhilip and canIntroduceCharacter4. The initial values and every assignment stay exactly as they are, so the state machine doesn't change. Only its vocabulary does.

The intro coroutines were clearly copied from the Aria one. IntroduceDinah, IntroducePhilip and IntroduceCharacter4 each declare a local audioSourceAria, even though they look up Button1, Button3 and Button4. Each one becomes audioSourceDinah, audioSourcePhilip or audioSourceCharacter4. In IntroduceDinah there is also a second `talk1 = GameObject.Find(audioPath)` after the wait, which looks up the same path again. I want to drop it, but first I have to check what talk1 is used for later in that coroutine. If it is read again, the only difference would be an object found before the wait versus after it. The hierarchy path is fixed, so that is probably the same object. Still, I'll confirm nothing in between destroys or recreates Button1 before I rely on that.

The rest is local naming. In the click handler, the RaycastAll results named karakteri/karakter are hits of any kind, including btnSettings, so hits/hit fits better. RaycastFunct's `north` ray and `hitIgrac` become ray and hit. In DugmiciLevoAnimacija and DugmiciLevoReset, the path1..3 and lbl1..3 names become names tied to the button each path points to. I'm leaving the path strings themselves exactly as written. The two methods point at different hierarchies, and their reset paths lack the Canvas prefix, but changing the paths is outside a rename and would change behaviour. In MusicControl and SoundControl, the local `test` becomes tmpZvuk and tmpSound, and the fields musicTest and soundTest become musicOn and soundOn. They really do mean "currently on", since they are true when the stored value is 0.

Why rename rather than restructure, say collapsing the four flags into a single index or an array? The code almost invites that, since each branch just enables its neighbours. But it would change control flow and risk subtle differences in which intro fires when the slider crosses between bands. A pure rename can be reviewed line by line, and restructuring can come later as its own change.

Before renaming, I need to know what could break outside this file. The renamed fields have no access modifier, so they are private and not serialized by Unity. Renaming them loses no inspector data, and nothing outside the class can refer to them, though I'll do a quick search to be sure. The public fields musicON, musicOFF, soundON, soundOFF and rateDialog keep their names. The coroutines are started by string, as in StartCoroutine("IntroduceDinah"), so their method names must not change, and they don't. The PlayerPrefs keys "zvuk" and "sound" and the Debug.Log prefixes also stay the same.

There is no automated test to lean on, so I'll check by hand. Dragging the character slider from one end to the other and back should still trigger each intro once per entry into its band, in the same order. The music and sound buttons should still flip their ON and OFF objects and write 1 or 0 to the same keys. The settings button and the left and right button animations should behave as before.